The puzzle board code hard-codes its 8×8 size as a bare literal in many places: the loops that scan for gem and square targets, the loops that clear or collect gems, the array built by `GetGemTypes`, and the off-board checks in `GetGemYX` and `ValidGemPosition`. The class already has a named board dimension, but these spots don't use it. If someone changes the board size, these copies will silently disagree with it. Some cells would be missed, or the off-board checks would answer wrongly. Every one of these places should follow the single board dimension. The 8×8 board should behave exactly as it does today.

Right now `PuzzleUI` has the number 8 in several places that all mean the same thing. It appears in the nested y/x scans that build the target lists for spells and in the scan that handles every gem on the board. It appears in the scan that collects gems of one loot colour. It also sizes the jagged array in `GetGemTypes`, and it sets the upper limit in the bounds checks inside `GetGemYX` and `ValidGemPosition`. None of these says that 8 is the board width, so a reader has to guess. Someone resizing the board would need to find every copy.

The risk is not only that this is hard to read. The board-square scan in the first target method says it deliberately counts squares that reach past the edge. It relies on `GetGemYX` returning null for anything off the board. So the loop limits and the bounds check in `GetGemYX` must always agree. If someone later edits one copy and misses another, a scan could reach cells that the bounds check rejects, or skip cells it accepts. The `int[][]` from `GetGemTypes` would also stop matching the board that callers index into.

I want every one of these to use the class's board-size constant. It is probably already declared in another part of this partial class, since nothing else in the project is changing. Before I rely on it, I need to confirm that it exists, that it is accessible here, and that its value is 8.

I could instead read the size from the gem storage at runtime, with something like a `GetLength` call on the backing array. That ties the loops to storage details, though, and the bounds checks would still need a value. One named constant is simpler. The board is square, so separate width and height values would add complexity nobody needs yet. The change is purely a substitution. The comparisons keep their form: strict `<` in the loops, `>=` in the rejects, and the checks for negative values are untouched. The y/x versus x/y argument order of `GetGemYX` and `ValidGemPosition` also stays as it is.

Edge cases are mostly about the boundaries. Index `GRID_SIZE - 1` must still be valid, `GRID_SIZE` and -1 must be rejected, and `GetGemYX` must keep returning null rather than throwing off the board. The edge-reaching squares in the target scan depend on exactly that. `GetGemTypes` must still give back a square array with one row per board row. I should also search the rest of this file and the other `PuzzleUI` partials for any remaining bare 8s, or derived values like 7 or 64, that mean the board size. Such a literal would keep the same mismatch risk alive.

For tests, I'd check that with the current size every scan still visits all 64 cells. `ValidGemPosition` should return true at the corners and false just outside each edge. `GetGemYX` should return null for out-of-range coordinates. `GetGemTypes` should return an array whose outer and inner lengths both equal the board size. The target lists from the square scan and the colour scans should also match their current output on a fixed board. That confirms the refactor changes no behaviour.